In IngameUIController, the coroutine MenuAlphaProc takes its fade speed under a terse name and then copies it straight into a local variable called `speed`. The copy is pure noise. The parameter should carry the readable name directly, with no change to how the menu fade behaves.

MenuAlphaProc gets `spd`, and near the top it declares `float speed = spd;`. After that the body works only with `speed`, so the local is just an alias that makes a reader look twice. The obvious fix is to rename the parameter to `speed` and drop the alias. Then the signature says what the value means and the body reads the same. The other option is to keep `spd` and rename every use in the body. That touches more lines and leaves the terse name in the signature, so I don't want it.

I need to confirm that nothing in the method assigns to `speed`. If it did, that write would now hit the parameter instead of a copy. That is harmless because C# passes floats by value, but I still want to check. Callers pass the argument by position, so they shouldn't need changes. I'll still search for any named-argument call that uses `spd:`, since it would stop compiling. No new test is needed, because the fade timing, about 0.5 s at speed 2 according to the summary, should not change.